The traffic car script in the Traffic_v2 namespace uses a different code style from the rest of the project. Its braces open on the same line as the declaration, and it puts a space before every call's and indexer's parentheses. New code, including the tests being written around traffic and pedestrians, uses braces on their own lines and no space before parentheses. Reading and reviewing mixed styles is tiresome, and style-only noise hides real changes in later diffs. Please bring this file into line with the project style, without changing how traffic cars behave.

TrafficCarBehaviour drives a car along its RouteWrapperBase's points. PlaceOnRoute puts the car on the wrapper's current point and sets that point as the target. Triggered starts out as the opposite of waitForTrigger. GetCrossRoadDirection asks the wrapper for the turn at a crossing. Update either moves the car straight with MoveTowards or follows a quadratic Bezier that bends around the target's curve point, then turns the car to face the way it moved. ReachedTarget does four things: it leaves a crossroad, advances to the next point, tells the wrapper the road has ended, or waits for a green light. All of this is written with same-line braces and a space before every parenthesis and indexer, as in `GetComponent<RouteWrapperBase> ()` and `list [index]`.

Nothing here is a functional bug. The problem is the style mismatch. The surrounding project, and in particular the new scene tests for traffic and pedestrians, use Allman braces and no space before call parentheses. Files like TrafficRouteContainer in the same namespace have the same old style and need the same treatment, so I'll handle them together rather than leave a half-converted namespace.

I'm reformatting the whole file in one pass rather than touching only lines that later change for real reasons. A gradual conversion would leave every method in a mixed style for a long time. It would also spread whitespace churn across future functional diffs, which is exactly what makes them hard to review. One dedicated style-only change can be checked in one go: if you ignore whitespace, nothing should differ.

The risk is changing semantics by accident, so I'll be careful in a few places. The Bezier line in Update, with its `(1 - t) * (1 - t) * _from + ...` arithmetic, has to keep its operator order exactly. The ternary in GetCrossRoadDirection must keep `index >= 0 && group.crossing != null` as its condition, and still fall back to Direction.None. The if / else-if chain in ReachedTarget has to keep its order: first the crossing removal, then HasNextPoint, then !HasNextGroup, then HasGreenLight. The green-light branch must still clear Sign before it sets the next target. Splitting `} else if (...) {` across lines is where a brace most easily goes wrong, so that chain gets the closest look. Early returns and the `moved.sqrMagnitude > 0.000001f` guard in Update stay exactly as they are. Comments and XML doc summaries stay untouched.

Other files in the namespace need the same conversion. The route container's CacheRoutes and whatever else in Traffic_v2 still uses the old style probably need it too, and I'll check each one. I won't rename anything or change any public member, such as speed, OnCrossroad, Triggered, Sign, SignTime or CarTurnDirection. Tests and other scripts reach these by name.

Because this is meant to change nothing, a behavioural test is the safety net. A scene test should build a route container with a couple of line groups, one of which has a crossing. It should spawn a car through a TrafficManager on a triggered route and step frames at fixed intervals. Then it should assert the following. The car stays at its start until the trigger fires. It walks to the stop line and waits there while the light is red, with WaitingOnCrossroad true and OnCrossroad false. It moves on once the light turns green. At the end of the road it ends up where the wrapper sends it. The test should also assert that the engine host recorded no exceptions. If that test passes both before and after the reformat, I can be confident that braces and spacing are the only things that moved.